The label-printing code is hard to follow and partly misleading. The array that holds the words of the product name has an unclear name. The comment on the material-list loop says the first 13 rows appear on the label, but fewer actually reach it. The note on the report's data source talks about an "ETK list" rather than saying where the data comes from. Printing should behave exactly as it does now. The comments and names should match what the code really does, so that maintainers don't misjudge how many material rows a label can show.

To fill urunEtiketiModel1, the code splits urunEtiketiUrunAdi1Turkce on a single space into an array called sKs1 and takes its first element. That name tells a reader nothing, so I want to call it kelimeler, since it holds the words of the name. The logic stays as it is. The existing comment already notes that Split always returns at least one element, which makes the else branch effectively unreachable. Removing that branch is a separate decision, so I leave it alone.

The comment above the material-list loop is the one that can mislead. malzemeListesiSayac does count rows into the urunEtiketi_lblSatir/lblDeger slots 1 to 13, but where those values are placed on the label, only slots 1 to 11 seem to be used. I should confirm that in the assignment code further down before I write it. If it holds, the comment should say that 13 slots are filled, that only 11 are printed, and that every row after the 11th is read but never shown. I could make all 13 visible instead, but that changes printed output and probably the label layout, which is not what is being asked for. For now the comment should simply describe the current behaviour.

The note on XTRAPRAPOR.DataSource should say where the data actually comes from. It is the template's own query, stretiketsorgusu2, after placeholders such as #PARTYNUMBER# and #SERIALNUMBER# have been replaced through sorguDegeri and the query has been run through DataSetDondur.

Nothing here should change runtime behaviour. The file must still compile after the rename, with every use of the array updated. A useful manual check is to print a label for a stock item with more than 11 material-list rows and confirm that rows 12 and later do not appear, which matches the corrected comment.